DoUpdate throws a NullReferenceException when the collider reference is unassigned or destroyed. This also happens in edit mode, where gizmo drawing calls it. It should quietly do nothing in that case, instead of spamming errors in the console and breaking gizmo rendering.

Right now DoUpdate reads collider.transform.lossyScale and takes the absolute value of each axis before it checks `enabled && collider != null`. So the guard that is supposed to protect the rest of the method comes too late. A missing or destroyed collider fails on the first line. The gizmo drawing calls DoUpdate in edit mode, so an object whose collider is not assigned yet hits this constantly. I'm moving the scale computation, along with its comment about mirrored axes, inside the existing guard, and leaving the absolute-value logic as it is. Adding a second early null check would duplicate the condition that already exists, so I'd rather not.

One consequence is that when the component is disabled or the collider is null, `scale` keeps its previous value instead of being refreshed. That seems harmless, but anything that reads `scale` outside DoUpdate probably needs a look. A test should call DoUpdate with a null collider and expect no exception. It should also confirm that a collider with a negative scale axis still gives positive scale components.